After a bootloader transfer run that was a read, the LIN port's read and write timeouts come out swapped as soon as the serial interface is set up again. The timeouts applied for that run should survive re-initialisation unchanged, so that later transfers do not run with a short read timeout and a long write timeout.

In `RecalcTimeoutForTranferData`, the `bLastRunWasRead` branch applies the values crosswise on purpose: `LINSerial.ReadTimeout` gets `iWriteTime` and `LINSerial.WriteTimeout` gets `iReadTime`. The debug message says the same thing. The stored fields do not follow it, though. `iTimeoutWrite` is set from `iWriteTime` and `iTimeoutRead` from `iReadTime`, so they hold the opposite of what the port has. `InitSerialInterface` probably rebuilds the port from those fields, which is how the swap shows up after re-initialisation. I am making the fields match what was written to the port, so `iTimeoutWrite` takes `iReadTime` and `iTimeoutRead` takes `iWriteTime`. I am not changing the crosswise port assignment, because the log text shows it is intended. The else branch needs a quick look to confirm its fields already match the port.

For the test, I subclass `UnknownMISADEXBootloaderOnLIN` to reach the protected recalculation, call it with `bLastRunWasRead` true on a "LIN-LL0" communication, and record both port timeouts. First I assert that read is greater than write, because a swap would be invisible if the two were equal. Then I call `InitSerialInterface` and assert both values are unchanged.